The collision handling in the ball-control code is hard to read and maintain. It casts literal floats needlessly and writes the degree-to-radian factor as the raw number 0.017453292f. It compares the surface index against the bare number 2, which is the flat-water surface. It compares a boolean flag against a throwaway local set to true, and it uses vague names like y3, x3 and z3. I want this cleaned up so the intent is obvious at a glance, consistent with the surface constants and Unity idioms used elsewhere in the Steuerung class, without changing any gameplay behaviour.

Right now the collision-exit handler in this part of Steuerung declares a local `br = true` only so it can test `allowbackspinlandung == br` in two places. It reads the absolute velocity components into `y3`, `x3` and `z3` to decide whether the bounce is mostly vertical. It also computes the backspin impulse with `Mathf.Sin`/`Mathf.Cos` of `init.zielwinkel * 0.017453292f`. In the bounce branches each velocity component goes through a single-use local (`x`, `z`, `y`) before it lands in `newVel`. Separately, the collision-enter path chooses the waterfall sound with `surfaceIndex == 2`, although the neighbouring branch already uses `init.ART_ROCK`. The stop path sets `angularDrag` and `drag` with explicit `(float)` casts.

None of this is a bug, only noise. The magic 2 is the riskiest part. A reader can't tell that it means flat water, and it would silently go out of sync if the surface numbering ever moved. The sibling Steuerung partial for the ghost player is getting the same treatment, replacing bare art codes with `init.ART_FLATWATER`, `init.ART_ROCK` and so on. So using `init.ART_FLATWATER` here keeps the class consistent. I should still check that `init.ART_FLATWATER` really equals 2, because the whole change depends on that.

For the boolean, I could rename `br` to something clearer. But comparing a bool to `true` adds nothing. Testing `allowbackspinlandung` directly behaves the same and removes the local. The radian constant becomes `Mathf.Deg2Rad`, which is Unity's named value for π/180. It matches the literal closely enough that the impulse direction won't change in any way that matters. The ghost-player code is moving to `Deg2Rad` as well. The literal `(float)1`, `(float)0` casts can become plain `1` and `0`, since C# converts int constants to float implicitly for these properties and for the `AddForce` overload.

The velocity variables I'll name `vy`, `vx`, `vz`. That keeps the `vy > vx * 5f && vy > vz * 5f` test readable with the comparison unchanged. The single-use locals in the bounce branches I'll inline into the `newVel.x/.y/.z` assignments. I'm deliberately keeping the read-modify-write pattern with a fresh `rigidbody.velocity` read before each component. I could collapse it into one `Vector3` assignment, but here each write goes back to the rigidbody before the next read. Merging them is a behavioural refactor I don't want to mix into a naming cleanup. The multiply-by-0.5, multiply-by-`ballbounce` and sign flips stay exactly as they are.

Edge cases are few. The two backspin blocks must still be mutually exclusive through `yesback`. The first block sets it only inside the `BALLMODE_FLIEG` bounce path, and the trailing block only fires when it is false. Inlining must not change evaluation order. Each expression reads only `v3_movementcollision` and `init.ballbounce`, which are already updated before use, so that is fine. I also need to make sure no other code in this method referenced `br`, `x`, `y` or `z` after the blocks I'm touching.

For tests, I'd pin the observable outcomes. The first case is a ball exiting a mostly vertical collision in fly mode with backspin landing allowed. It should get the same reflected velocity, the same impulse along `zielwinkel`, and have its backspin halved exactly once. The second case is landing on a flat-water surface with enough surface strength while the menu is not stopped. It should still select `soundwaterfall`. A third check is that the stop path leaves angular drag at 1 and drag at 0.